The account-and-items tests overwrite global static look-ups (LogicHelper.GetUIString and UILogicHelper's atlas and UI-string delegates) and never restore them. Later tests in the same run then see stale fakes and can fail depending on order. Each test should leave those globals as it found them.

The test class G2_AccountAndItemsTests assigns fakes to LogicHelper.GetUIString, UILogicHelper.m_delegateGetAtlasByName and UILogicHelper.m_delegateGetUIStringById so the logic can resolve strings and atlases without the real game. These are static fields, so whatever the last test set outlives the class. Other test classes that expect the original delegates, or that expect them unset, can pass or fail depending on which class ran first.

Under xUnit a new instance of the class is created for every test, and Dispose is called when that test ends. So I can capture the three delegates in readonly instance fields when the instance is built, and put them back in Dispose. This covers every test in the class without touching each test body, and it restores the state even when a test throws. The alternative is a try/finally in each test, which is easy to forget when someone adds a new test. The catch is that the values are captured per instance, which only works if no other class is changing the same statics in parallel. The collection or parallelism settings probably still need a look. A check worth having is that a later test observes the original delegates.